The fighting-style enum goes by the terse name FStyle, which reads poorly beside its doc comment and the fighting_style choice it mirrors. Give it a clear, self-describing name everywhere it is used: in the feature state property, in damage passives, and in its definition, with no change in behaviour.

Right now FeatureState.Style returns an FStyle. It gives FStyle.None when there is no record or the FightingStyle feature is not synced. Otherwise it parses the stored ClassData.KeyFightingStyle choice with Enum.TryParse, falling back to None. The passives code switches on that value for Archery, GreatWeapon and Dueling, and compares against Defense for incoming damage. The abbreviation saves nothing and hides what the type means, so I am renaming the enum itself to FightingStyle rather than adding an alias or a wrapper, which would leave two names for one thing.

The member names must stay as they are. The doc comment says they match ClassData.ChoiceOptions["fighting_style"], so stored choices keep parsing. This is purely a rename, so every reference has to move at once, or the build breaks. The property keeps the name Style, so callers of FeatureState.Style are untouched. I should probably grep for any other FStyle uses before finishing. A test can check that each fighting_style option string still parses to the same member, and that a missing or unknown choice still yields None.